A target-sig search (the lookup behind customer, supplier and item fields) is broken on our SQLite-backed instance. Whenever the key matches any row, the response carries no rows, only the error "Select after bulk : SQLite Error…". Users cannot pick a customer, supplier or item by typing the start of its id or name. The search should return the id and a readable label for each match: name (city) for customers and suppliers, trimmed; the designation for stock items. A key that is exactly an item's id should return just that item. complWhere must still filter, and a key with no match should still give an empty table without an error.

Today the search finds candidate rows by id and by name and copies them into #targetSigTmp. It then runs a final query that is written in T-SQL only. On SQLite that last step fails, so every key that matches anything comes back as "Select after bulk : SQLite Error". That holds for CLI keys like "DUP" and "zor", and for the STOCK branch with "Chai". Only the empty case works, because nothing reaches the failing query. The existing test even pins the error message, which is a statement that the feature does not work.

The fix is to make the final select, and the label it builds, run on SQLite. The label comes from what LIBTARGETSIG_CLI describes: name, then city in parentheses, each trimmed, so 'Dupont SA   ' and 'Liège  ' become "Dupont SA (Liège)". The STOCK branch uses the designation. I also need the STOCK pre-select, RECH_S_ID, to work. Its "if exists … select top 1" logic is what narrows an exact id to one item, and it is probably the source of a "PreSelect RECH_S_ID" failure in the log. I could catch the error and fall back to the unnarrowed results, but that would silently drop the exact-id rule. I could also rewrite the T-SQL text on the fly, but that is fragile. Expressing the same intent in SQL that SQLite accepts keeps the behaviour the module already defines.

Several edge cases need care:
- CH1 is a prefix of CH10. "Chai" must find both items by name, but "CH1" must give only CH1, since it is an exact id.
- Matching must be case-insensitive, so "zor" finds Zorro.
- Rows found both by id and by name must not appear twice. With "DUPONT", the rows DUPONT, DUPONT1 and DUPONTDURA must come back once each, in id order.
- complWhere must still remove rows, as with c_ville='Paris' leaving nothing for "DUP".
- A FOU module should build its label the same way from its own columns, which the OMEGA supplier checks.

The fixture needs new data: a second stock item, CH10, to exercise the exact-id narrowing, and a supplier, OMEGA, for the FOU path. A small helper in the tests can run a search, assert there is no error, and project each row as "id|lib". The same search is also used from billing and inventory contexts, with extra tables for dispo and links. Those callers probably share this final query, so I should re-check them once the base path works.

The tests should pin down:
- the exact id|label lists, including their order and trimming;
- the supplier label;
- the empty result under complWhere;
- both STOCK cases ("Chai" gives two items, "CH1" gives one);
- that the log no longer contains "PreSelect RECH_S_ID", so a swallowed pre-select failure cannot pass unnoticed.